Each time the error message box opens, it leaks GDI resources. It creates a new bitmap and a GDI bitmap handle to draw the exclamation icon and never frees either. Repeated errors build up handles over the life of the process. The box should show the same icon without leaving any resources behind.

The ErrorMessageBox constructor calls SystemIcons.Exclamation.ToBitmap(), which allocates a fresh System.Drawing.Bitmap. It then calls GetHbitmap() on that bitmap, which creates a GDI HBITMAP. The HBITMAP goes to Imaging.CreateBitmapSourceFromHBitmap. That call copies the pixels but does not take ownership of the handle, so the handle needs a DeleteObject call. The Bitmap is also never disposed. Both leak on every dialog.

I could keep the bitmap path and add a using block plus a DeleteObject P/Invoke. It is simpler to call CreateBitmapSourceFromHIcon with SystemIcons.Exclamation.Handle. The system icon is shared and must not be disposed, so nothing is allocated that needs freeing. I will add a comment to say so. A possible edge case is transparency: the icon path keeps the icon's alpha, so the image should look the same or better. A test should open the box many times and check that the GDI object count stays flat. In the same pass, AccountSignIn now disposes its AccountForm after ShowDialog.